The owner-drawn color combo boxes in the filter controls are hard to read. The draw handler names the current entry `n` and casts the x position to float for no reason. A sibling control also calls its radio buttons `checkBox`. Readable names are wanted, with no change in behaviour.

The combo box draw handler takes the item at e.Index and casts it to KeyValuePair<KnownColor, string>. It turns the key into a Color through Color.FromKnownColor and draws the value as black text at the left of the bounds. It then fills a swatch starting 110 px in, inset by 5 px, and disposes the brush afterwards. The item is called `n`, which says nothing. The explicit (float) cast on rectangle.X is noise, because the y argument, rectangle.Top, is already passed as an int. The int-to-float conversion is implicit, so the call still resolves to the float overload.

I rename `n` to `item` and drop the cast, nothing more. I keep the drawing order, the offsets and the manual Dispose as they are, so the painted output is unchanged. The same handler in the other color control gets the identical edit, and in the dock control `checkBox` becomes `radioButton`. No test should notice any of this. A quick visual check that the names and swatches still render is enough.